The type and symbol lookup code in the parser is hard to follow because its locals have meaningless names such as str, num, definition1, typeName1, typeName2, strArray, index1 and itypedef. This matters most in the typedef-resolution and namespace-walking logic, which is subtle. Reviewers and anyone fixing bugs there have to trace each variable to learn what it holds. I want these locals to have names that say what they hold, in line with the same cleanup across the parser. Parsing output, exceptions and messages must stay exactly as they are now.

This class does several lookups that lean on opaque locals. In the delegate-name branch, a string named str holds the "_Delegate" suffix. It checks whether variableName already ends with that suffix and, if so, writes an empty debug line, then appends "_Delegate" anyway. The constant-lookup method walks typeName up through GetInParentNamespace and reads an int called num out of mMapSymbolToValue. AddSymbolValue uses another num for the value already stored and throws a ParserException when the new value differs from it. The local names tell a reader none of this.

The worst spots are FindTypeInternal and GetNameReplacingTypedefs. FindTypeInternal searches the map for typeName1, moving to the parent namespace each time it misses. If nothing is found and replaceTypedefsInScope is set, it builds typeName2 from the typedef-replaced name and walks again. GetNameReplacingTypedefs splits the name on "::" into strArray. It builds a result string str part by part. When a part resolves to an ITypedef, it follows the chain through itypedef until it reaches a definition that is not a typedef, and resets str to that definition's namespace-qualified name. Otherwise it appends the part, adding "::" when neither side has it. I plan these names: suffix and value for the first two, existingValue in AddSymbolValue, definition, searchName and resolvedName in FindTypeInternal, and parts, index, part, resolvedName and chainedTypedef in GetNameReplacingTypedefs.

I'm keeping this to renames and not restructuring. The code invites more work. I could pull the two near-identical namespace-walking loops in FindTypeInternal into one helper, or tidy the suffix check whose only effect is a debug line. Each of those changes control flow, though, and I want a change that anyone can check as behavior-neutral. Any logic cleanup can be judged on its own afterwards. The comments and the XML doc summaries stay as they are.

The edge cases are all about naming clashes. AddSymbolValue already has a parameter called value, so its out variable can't be named value. That's why I use existingValue there. In the constant-lookup method I need to confirm the signature has no parameter named value before using that name. FindTypeInternal keeps its typeName parameter, and the new locals must not shadow it. In GetNameReplacingTypedefs, the inner local definition sits inside the if block, and resolvedName is a separate local in a different method from the one in FindTypeInternal, so nothing collides. The format string and argument order of the duplicate-constant message must stay the same, with only the variable name changing.

This is part of a wider pass over the parser. Other files get the same treatment: the typedef scope in AddFunctionPointer, the access-type helpers, TypeName equality, the Join helper including the separator spelling fix, the pointer and reference comparison, and the pack-value handling. Join's parameter rename could affect callers that pass it by name, so I should search for those. Nothing else should need to change.

A test should show that behavior is unchanged. Useful cases are a symbol lookup that finds a constant only in a parent namespace, and a duplicate constant with a different value that throws with both values in the original order. A nested or chained typedef should resolve to the final non-typedef definition through GetNameReplacingTypedefs. A qualified name whose parts are not typedefs should join with single "::" separators. The existing parser tests should pass without edits.